The blend-mode switch handles BlendMode.Color in its own case, and that case repeats BlendMode.Add's setup exactly. The Image class has the same duplication. Color should stay visually identical to Add for EnemyBarrier's spark. The two modes should share one definition so they cannot drift apart when one of them is tuned.

Right now the switch has two separate cases that set the same state. BlendMode.Add sets RGB to Add with SrcAlpha and One. It sets alpha to Add with Zero and One, which leaves destination alpha unchanged. Further down, below Screen, a separate BlendMode.Color case sets exactly the same RGB and alpha factors, and its comment notes that it is "as Add". The results are the same, but it is copy-paste. If someone changes Add later, Color silently stops matching, and the spark is meant to be the same light faded by its alpha.

I'll fold Color into Add as a fall-through case label and move the explanation into the comment above the shared case. The Screen case keeps its own alpha call and break, so only the duplicate block goes. I could write a helper method called from both cases, but a stacked case label is simpler and is how equivalent modes read in a switch. Image's switch gets the same merge so the two renderers stay consistent. A test should check that Color and Add produce identical RGB and alpha blend state, and that Screen's state is unchanged.